Reloading the projects folder hands out brand-new project objects, so anything already holding a project (open windows, a running Live session) keeps a stale copy. A reload should keep and re-read the existing projects. This test must still prove data survives a genuinely fresh load from disk.

This test saves an interlinear lexicon and then calls `ScrTextCollection.RefreshScrTexts(true)`. It expects `Get("ABC")` to return a different object from `scrText`, and it reads the verse data back through that object. With the collection now reading loaded projects again in place, a reload returns the same object. `Is.Not.SameAs` would fail, and reading back through the same instance would no longer show that the data went to disk. I could drop that assertion, but the test would then lose its point.

Calling `Initialize(projectsFolder, false)` on its own isn't enough either. The collection is cleared only when the folder differs from `settingsDirectory`. So I switch to an empty `_other` folder, created under `projectsFolder`, and then switch back. That mimics the next start and forces new objects to be read from disk. The Notes test gets the same two lines. I still need to check that scanning `projectsFolder` ignores `_other`, since it has no settings file. This is probably fine, but it deserves a look.